Dragging the gain fader on an input channel fires a change for every small step of movement, so the device gets flooded with gain messages while the fader is moving. Fader moves should reach the device at a controlled rate, the same rate the rack editor already uses for its own gain, so the link stays responsive and the final fader position is still applied.

Right now ctrInputSection hooks ctrGain.evnGainChange straight into ctrModule_evnChange, the same handler that mute and phase use. Every gain event from the fader goes out immediately, with no limit on rate. The comment I plan to add says the PicoRackEditor sends its gain once per ConfigService.FloodTime, so input gain should follow that pattern and not invent a new one. My plan is to give gain its own handler. The handler starts a DispatcherTimer with FloodTime as its interval, and the Tick stops the timer, calls ManageDSP.GAIN_SEND(modData), and then calls ctrModule_evnChange(chLink, MODULE_TYPE.GAIN) so any existing listeners still get notified.

Calling Start on a timer that is already running does not push the tick back, so while the fader keeps moving, a send still happens about once per interval. The tick reads modData at that moment, which means the last value set before the tick is what goes out, and the final position is not lost. A DispatcherTimer ticks on the UI thread, the same thread the fader events come from, so I need no locking. I am leaving mute and phase unchanged, because they are discrete events. Before changing anything I need to check whether other code already sends gain from the ctrModule_evnChange path, since that would now double-send. To test this, drive many gain events quickly and confirm that at most one send happens per FloodTime and that the last value is the one sent.